In the CSV import dialog, the local helper that turns each column-mapping combo box into a header column index is named `Use`. That name doesn't say what it returns, so the mapping code is hard to read. It should get a name that states its purpose, with behaviour unchanged.

Inside MainWindow, a static local function converts a ComboBox selection into a column index for CsvMapping. Index 0 is the "Überspringen" entry, so any index of 0 or less gives -1. Every other index is shifted down by one. The function is called five times, once each for title, url, account, password and notes, to build the mapping passed to VaultCsvImport.Preview. The name `Use` says nothing about this. Read at the call site, "Use(title)" sounds like an action, not a lookup of the mapped column.

I'm only renaming it, to MappedColumn, and updating all five call sites. The switch logic and the comment explaining the offset stay exactly as they are. I'm not turning it into a class member or changing its signature, because it is only used here. Since the behaviour doesn't change, existing tests should still pass. The case worth pinning down is still the one where "Überspringen" is selected and the column comes out as -1.